Several names in the index core are vague or misleading. In TypeConvertor, the field and constructor parameter named `value` hold a function, not a value. Rename these identifiers so the code says what each one holds, and keep the behaviour exactly as it is. This matters so readers don't misread the conversion path.

TypeConvertor<T> keeps a Func<T, object> in a field called `value`. It takes that function in a constructor parameter of the same name. Convert casts the primitive to T and calls `value(...)`. That reads like a stored result rather than an accessor, and it clashes with the general use of "value" in these classes for the primitive's data. Renaming both the field and the parameter to `getValue` states the intent. Because the field is private readonly, the field rename stays inside this class. I keep the parameter name identical to the field so the `this.getValue = getValue` assignment stays idiomatic.

Named arguments could bind to the old parameter name. Any call site that passes `value:` has to be updated, so I'll probably search the constructor's callers for that. Other parts of the same cleanup touch sibling files, such as `tableName` and `storedModifiedLong`. None of that changes behaviour. A test only needs to confirm that Convert still returns the delegate's result for a matching primitive.